When the migrator imports a plain feed document and turns it into a NuGet feed, the feed's username and password are lost. The resulting NuGet feed should keep the credentials the original feed had, so that authenticated feeds keep working after migration.

In the document importer, a converted object whose runtime type is exactly Feed gets replaced by a new NuGetFeed built from its space id, its id (via ToFeedId) and other values. Because the credentials are internal state rather than properties, the code then calls ChangeUsername and ChangePassword explicitly so they get serialized. But by that point `converted` already points at the new NuGetFeed. So it reads Username and Password from the fresh object, which probably has none, and writes them back onto itself. The original credentials are never copied over.

The smallest fix is to hold the original Feed in a local before reassigning `converted`, and read the username and password from that. I'd rather not reorder the constructor call or pass the credentials into it, because the comment implies they must be set through the change methods. A test should import a plain Feed that has a username and password and assert that the resulting NuGetFeed has the same values. It should also cover a feed with no credentials, to check that null values still pass through without error.